Replaying a date from the album currently acts like finishing a date on the date board. It moves the saved episode number forward and clears the board's dice and gold flags, so a player who only wants to rewatch a scene loses or skips their board progress. Progress should change only when the date is reached from the date board. A replay from the album should leave the episode number and board state as they were.

At the end of a date, Episode_Event marks the DATE_CLEAR key for the man and date. It then always increments mEpisodeNo, writes it to EPISODE_NO, and sets DATE_MARBLE_DICE and DATE_MARBLE_GOLD to false, whatever way the date was entered. The code just after this already branches on mJoinSceneName to decide between going home (from the board) and going back (from the album). So the scene name is the signal that separates a real play from a replay. I'll wrap the increment and the two flag resets in a check that mJoinSceneName equals "scene_date_marble". The clear flag stays outside the check, so it is still written on both paths. I'm not adding a separate replay flag, because the join scene already carries that meaning and the return logic depends on it.

In StoryTests, the date test seeds EPISODE_NO to 3 and DATE_MARBLE_DICE to true before playing from the board. It checks that the episode becomes 4 and the dice flag is cleared. Then it resets the dice flag to true, sets mJoinSceneName to "scene_album", opens scene_episode again, and steps through with "next". After that it asserts the episode is still 4 and the dice flag is still true. Those two checks are the behaviour I want the test to pin down.